Every mode setup that keeps balls on the field through pool presets repeats the same boilerplate. Each one sets both usePoolPresets flags and loops over every preset to write min, targeted and max ball counts. MatchPoint does it too. The setups should state their ball counts in one short, uniform way so the flags can't drift apart and the copies stop multiplying.

Today MatchPoint sets mode.usePoolPresets and game.modeData.usePoolPresets to true. It then walks game.modeData.poolPresets, sets minBallCount, targetedBallCount and maxBallCount to 1 on each preset, and sets minDelayBetweenSpawn to 1f. Discoball, Arena, Golf, Deathmatch and the others copy the same flag pair and loop with their own numbers. If a setup forgets one of the two flags, the mode and the game disagree. I'm adding two protected static helpers to ModeSetup. The first sets both flags and returns the presets list. The second also writes the same three counts to every preset and returns the list.

Returning the list matters for MatchPoint. It still loops to set its spawn delay, just over the helper's result, so the counts (1, 1, 1) and the 1f delay stay the same. Deathmatch needs the returned list the same way. BilliardBattle scales its counts by player count, so it calls the flag-only overload and keeps its indexed loop. A test should check that both flags are true and that every preset gets the given counts, plus MatchPoint's delay.